GetFinanceName gives an empty title for the codes of financial documents (8 and on), so screens and reports that look up a type by its code show a blank for these documents. Each such code should give its document kind's display title, like the other types already do.

At the moment GetFinanceName switches over known names and codes, such as the warehouse request non-consumable code, and returns "" from the default branch for anything else. The financial document kinds are numbered from 8 upward, and their titles already sit in Settings.DocumentTitles. Nothing links the two, so every document code ends up at the default and comes back as an empty title. I would rather not add one case label per document kind. That would copy the title table into the switch, and the two could drift apart whenever a kind is added.

So in the default branch I parse the value as an int and index DocumentTitles at code minus 8. That only happens when the code is at least 8 and below 8 plus the array length. Non-numeric text, codes under 8 and codes past the end of the array still return "". I should check that no existing case label is a numeric string at 8 or above, because a switch case wins over the default. That probably holds, but it needs a look. A test should pin down a few things. Code 8 gives DocumentTitles[0], and the last valid code gives the last title. The code just past the end gives "", and so does a non-numeric unknown value. Existing names and codes keep their titles.